The downtime record loader in clsDowntime still uses the old names for the DatasetIsEmpty outcome, FALSE_VALUE and ERROR_VALUE. The shared connector now names these outcomes differently, so this class should match it. Until it does, the project cannot build against the current DBConnector.

The loader calls DatasetIsEmpty on the dataset and switches on the result. Only the FALSE_VALUE case reads row lRow of the first table into typFML_Downtime. The ERROR_VALUE case reports the failure and still hands back the blank record. Any other outcome leaves the record blank. The outcome names across the project are inconsistent: TRUE_VALUE, NotEmpty, Non_Empty, ErrorOccured, Error_Occured, and even enuYesNo elsewhere. These are being brought into line as True, False and Error on DBConnector.TrueFalseErrorType.

I will rename the two Case labels to TrueFalseErrorType.False and TrueFalseErrorType.Error and keep the case bodies as they are. I am not adding a Case for True, because an empty dataset should still fall through and return a blank record. I will search the rest of this class for other old member names, and also check for YesNoType usages, which are being renamed elsewhere. A test should check three things: a non-empty dataset fills fields such as FML_QAAnswerID, an empty dataset returns a blank record, and an error outcome reports through the handler.